The job tests in the `JobTests` class carry numeric prefixes from `J1_` to `J22_` in front of otherwise descriptive method names. The numbers add nothing the names don't already say. They make adding or removing a test awkward, because the sequence either gets gaps or needs renumbering. They also sort oddly in test output, with J10 before J2. I'd like every test known by its descriptive name alone, so runner output and filters read cleanly and new tests can be added anywhere without touching the others. No test behaviour should change.

Each method in `JobTests` is a plain `[Fact]` whose name is a J-number followed by a behaviour description. Examples are `J1_LevelStartNamesTheLevelAndSetsSound`, `J13_GeysersAlternateAndTheTriggerStopsItsOwn` and `J22_SuspendingTheAppPausesTheGame`. The bodies are self-contained. Each one builds a scene with `Scene.Build`, sometimes after seeding `PlayerPrefs` values such as `checkbox_MusicCheckbox`, `deathsSinceInterstitial`, `Crowns` or `LevelObtained`. It then drives events through `Run` and asserts on things like `Text("CrownScoreTotal")`.

The prefix reads like an ordering, but nothing in these methods enforces one. Any ordering would have to come from the runner. As far as I know, xUnit does not run facts in name order by default. Even in a name-sorted view the prefixes misorder, because J10 through J19 land between J1 and J2. So the numbers are noise that looks meaningful. They also create friction: a new job test between J4 and J5 either breaks the sequence or forces renaming everything after it.

The simplest fix is to drop the prefix and keep the descriptive remainder unchanged, so `J7_InfiniteRunCountsFifteenFeetASecond` becomes `InfiniteRunCountsFifteenFeetASecond`, and likewise for all twenty-two. One alternative the numbering suggests is to make the order real with a custom test-case orderer keyed on the prefix. That would be the wrong direction. These tests should stand alone, and enforcing order would hide any coupling between them. Another option is to keep the numbers and renumber with padding, such as J01. That fixes the sorting but keeps the insertion problem and the redundancy. The descriptive halves are already unique across the class, so removing the prefixes causes no name collisions.

Dropping the numbers relies on the tests not depending on each other, so I want to check that before committing. Several tests write to `PlayerPrefs`, and some read state that another test might leave behind. For example, `BuyingAPowerupSpendsCrowns` sets `Crowns` to 600, and `StoreOpensOverAPausedGameAndCloses` sets `Inventory_CrownMagnet`. I still need to look at the `Play` base class to confirm that it resets `PlayerPrefs` and the scene between facts. If it doesn't, the renaming changes nothing about that, but it removes the false impression that a fixed order keeps the tests safe. Any coupling I find would be a separate fix, not something to preserve.

Outside this class, anything that refers to these tests by name will break silently: CI filter expressions, documentation, scripts that pick out a single job test, or skip lists. I need to search the project for the old `J<number>_` names before finishing. The change is confined to this file, so nothing else in the code should need updating unless such references turn up.

Verification is mostly about equivalence. The suite should still discover twenty-two facts in `JobTests`, all should pass as before, and the runner output should list them under the bare descriptive names. No assertions change, so there's nothing new to pin down behaviourally. Running the class a few times, or in a shuffled order if the runner allows it, would be a cheap way to confirm the tests really don't depend on sequence now that the names no longer suggest one.